The age verification popup's factory no longer builds: the scene manager's popup-creation call now hands back the popup's scene component rather than a bare GameObject. The factory should still return the PopupAgeVerification component with the shop tab passed along, so shop age checks keep working.

InstantiatePopup assigns the result of App.sceneManager.AddPopup to a GameObject named goPopup, then calls GetComponent<PopupAgeVerification>() on it. AddPopup now probably returns the scene component itself, most likely NUIBaseScene, the type AddSubScene already returns. The existing assignment to GameObject no longer type-checks. The parameters stay as they are: the parent, the "PopupAgeVerification" prefab name, the GameObject name, the back-button flag and eShopToggle wrapped in an object array.

I could retype the local as NUIBaseScene, since a component also has GetComponent, as PopupTraining does. Instead I take .gameObject from the result. This keeps the local variable and the rest of the method unchanged, and it matches how PopupShop, PopupChargeBonus and PopupTutorialSelect are being adjusted. A null result would throw here just as the old GetComponent on a null GameObject would, so nothing changes there. Every other AddPopup caller in the project still needs the same check. A test should confirm the factory returns a non-null PopupAgeVerification whose PreStart receives eShopToggle as parameter 0.